When the service layer issues the command to show the upgrade comparison chart, nothing in the main window answers it, so users who are prompted to compare product editions see nothing. The main window should handle that command by opening the comparison chart as a modal dialog owned by the main window. That way the chart appears centered on the app and blocks input until it is closed.

The main window already wires several service commands in its setup code. ShowOIIWindow goes to OnShowOverlay, and HideAppOverlay and HideOIIWindow go to OnHideOverlay. Mode-switch commands are subscribed with short inline lambdas. ServiceCommands.UpgradeComparisonChart has no subscriber here, so a request to show the chart goes nowhere. The fix is one more subscription on ServiceMediator.CommandMediator. It builds the chart window from the Entitlement WPF namespace with a fresh UpgradeComparisonChartViewModel, sets Owner to this, and calls ShowDialog. The second constructor argument is false, and its meaning still needs a look in the window's constructor. Both Entitlement namespaces need usings.

I use an inline lambda, like the SwitchActiveMode handler, rather than a named method, because nothing else needs to reach it. ShowDialog returns a nullable bool, and that becomes the command's result. This probably fits whatever return type the mediator's handler signature expects, but I should confirm it compiles against that delegate. Setting Owner ties the dialog to the main window and stops it from landing behind it. The startup code also gains more service registrations and a notification refresh, but this handler depends on none of them. A test should check that issuing the command opens one modal chart window owned by the main window, and that the command returns once the dialog closes.